Buttons that use the press-to-shrink behaviour do nothing when pressed. Every handler in UIAnimScaleDown is empty, so pressing gives no visual feedback. A press should smoothly shrink the element and releasing should return it to its original size. Hiding an element mid-press must not leave it stuck at a shrunken size when it reappears.

In UIAnimScaleDown, OnEnable, Start, OnPointerDown, OnPointerUp, StartScale, EndScale and OnDisable all have empty bodies. DownToScale, AnimTime, _initScale and _isResp are declared but never used or set. My plan is to record the resting scale once in Start and set _isResp so later calls know _initScale is valid. Pointer down and up then route through StartScale and EndScale. These tween toward _initScale * DownToScale or back to _initScale over AnimTime with DOTween. I call DOKill before each tween so rapid taps don't stack competing tweens. I also scale from the stored initial value, not the current scale, so a release during the shrink doesn't drift.

The tricky case is disabling the object mid-press. The tween would be left running or half-finished, and OnPointerUp may never arrive. So OnDisable kills the tween and snaps back to _initScale, and OnEnable snaps it again as a safeguard. Both are guarded by _isResp because OnEnable runs before Start the first time. UIAnimScaleUp gets the identical treatment using UpToScale. A test should press, disable before release, re-enable, and expect the original scale.